The unit definition sent to clients leaves out each unit's groups and specialties. The client gallery, its filters and gear limits all depend on them, and no other reply supplies them. The unit definition message should carry both lists so those features can work.

Today the protobuf unit definition class in Protos ends its fields at field 25, the prestige-slot flag. GameDataHelper copies NumGearSlots, EvoUpgradeId and HasPrestigeSlot from the unit definition but never reads Groups or Specialties, even though UnitDefinitionDO has both. So the client can't group or filter units, and it can't apply gear limits that depend on them. I'll add two repeated string members, `groups` at 26 and `specialties` at 27. They get the next free tags, so older clients skip them as unknown fields and nothing already serialized shifts.

Both are read-only lists created at construction, the way repeated fields usually look here. The deserializer then appends to a list that always exists and is never null. The hand-written GameSerializer needs a loop on the write side and the matching Add calls on the read side. GameDataHelper has to copy each list from unitDef rather than share it. A round-trip test should pin down order and duplicates, check that an empty list writes nothing, and check that a message without fields 26 and 27 reads back as empty lists.